When the connection to the application server drops or times out during an SQL statement or an apply-updates call, the bridge reconnects and silently sends the same write again. If the server had already applied it, the change is made twice. Writes should never be repeated automatically. After a dropped connection the channel should still be rebuilt so the next call works, but the COM client must be told that the write failed. Two related problems should also be fixed: a reconnect that cannot reach the server should fail clearly, and a dead channel should not be left lying around.

Today `AS_ApplyUpdates` and `EjecutarSQL` both catch `CommunicationException` and `TimeoutException`. Each calls `InicializaServer` and then issues the same call on `com` again. `AS_ApplyUpdates` maps a null result to `DBNull.Value`, and `EjecutarSQL` recasts `pDataIN` to `Object[]` inside each retry block, because `oDataIN` is not definitely assigned there. For a read a single retry is harmless. For these two calls it is not. The fault can arrive after the server has already run the statement or applied the delta, so the retry can run it twice. Nothing in the client can tell the two cases apart. The existing comment on `EjecutarSQL` already says this.

The fix is to keep the reconnect and drop the resend. After `InicializaServer`, both catch blocks throw a `COMException`. Its text is built from the exception type's full name and the existing `Message` value. `EjecutarSQL` puts a double space between the two parts. I considered two other options. One is to leave the channel alone and just rethrow. But then the next call would go to the same broken channel. The other is to resend only when the fault happened before sending, and the WCF exceptions give me no reliable way to know that. Rebuilding the channel and then reporting the failure means the client's next call works, and the client decides whether to repeat the write. The other operations, such as `Progreso`, probably keep their retry because they are safe to repeat. The test still expects `Progreso` to return 2 after a drop. With the retry gone, the summary comment on `EjecutarSQL` about the repeated cast no longer applies and should go. The summary on `AS_ApplyUpdates` also needs rewording.

`Set_Appserver` currently builds a new `ServiceWrapper` channel and overwrites `com` without closing the old one. After a dropped connection that old channel is probably faulted. `Close` on a faulted channel would itself throw, so I abort it through `IClientChannel`. On the very first call `com` is null, so the abort has to be guarded. The stored `g_valueA`/`g_valueB` behaviour does not change.

`InicializaServer` treats only a login result of 1 as failure. When the login itself hits a connection error, `ProgramLogin` answers 0 and leaves 0 in the output. The reconnect therefore looks successful, and the caller goes on to a retry that fails in a confusing way. I add a check for `g_data_out` being an `int` and raise it with `g_Txterror` in the same way. A real successful login is assumed to return its data in a different shape, so this test separates the two cases. The comment in `InicializaServer` and its summary should say this.

There are edge cases to keep in mind. An error during the reconnect now surfaces from `InicializaServer` before the new write-failure exception, so the client sees the login problem rather than a generic one. The existing `FaultException` branch above still passes the message on without reconnecting, and the general `Exception` catch is left as it is.

The test should pin down four things. First, after a dropped connection `Progreso` still returns 2 with its data echoed back. Second, `EjecutarSQL` throws `COMException` after a drop, the login is replayed (the print count reaches 3), and the very next `EjecutarSQL` succeeds, which shows the channel was rebuilt. Third, `AS_ApplyUpdates` throws after a drop. Fourth, with the host aborted and a listener that closes every accepted connection, `Progreso` throws `COMException`, because the reconnect's login fails with a connection error.